The level and menu scene builders each carry their own copy of the code that creates the persistent SocialNetwork and AudioBackground objects, and the copies have drifted. One source of truth is wanted so both scenes set these objects up the same way, differing only in where the audio sources sit.

Today the level builder in ScenesLevel checks GameObject.Find("SocialNetwork") and GameObject.Find("AudioBackground"). If either is missing, it builds it: three AudioSource children named audio_map_1..3, all at the origin. ScenesMenu has the same two blocks, but places the sources at PointPos(1 + i * 5), which gives 1, 6 and 11. They are also split up in that file. These objects survive scene loads, so whichever scene builds them first decides their layout. Keeping two hand-written copies in step is fragile. I'll move both checks into one helper on Scenes that takes the audio positions as an array. The level passes three zero vectors and the menu passes PointPos(1), PointPos(6) and PointPos(11). Only x and z are used, with y fixed at 0f, as before.

The Find guard stays. The carried-over copies are still alive when the builder runs, so a duplicate must not be built. I'll note that in a comment. The number of sources now follows the array length instead of a hard-coded 3, so both callers must pass three entries. The menu's AudioBackground used to be built after the clouds and now comes before extra_build_01. That ordering probably doesn't matter, but it is worth a check. A test should load the menu and then a level and confirm that exactly one SocialNetwork and one AudioBackground exist, with audio_map children at the menu's positions.